The managed portfolio risk questions screen cannot keep its session through the local storage helper. It needs to store and read back across steps the current risk question, its display name and answer, the list of risk questions with their answers, the enrollment token, the application portfolio and its id, the chosen build-wealth product, the investment experience and its task type, and the raw response answer list. Today the helper interface offers none of this, so the screen's view model has nowhere to put that state. Each value should persist in the same local store the app already uses.

The storage helper interface in the Core Helpers namespace already has a generic Get<T> and SetValue keyed by name. It also has a default-bodied member that saves AppCacheData under nameof of its type and returns a StorageResult marked Success. The risk questions view model treats its _localStorageManager as a property bag: it assigns ApplicationPortfolioGuid and reads ApplicationPortfolioRiskQuestion, falling back to an empty list when that is null. It probably also reads the investment experience and the risk question display name elsewhere. None of these members exist on the interface yet, so the screen has no typed access to its own session.

I will follow the pattern the interface already uses. Each piece of state becomes a default-implemented property whose getter calls Get<T>(nameof(Property)) and whose setter calls SetValue with the same name. I could declare abstract members and implement them in every class that implements the interface, or I could create a separate session object. Default bodies are better: they leave the existing implementations alone, and they store every value in the same local store as the other cached data. Using nameof ties each key to its property name, so the keys stay correct through renames. The catch is that any other code reading these entries with string literals has to use the same names. That still needs a look.

Most of the edge cases come from missing keys. I will make BuildWealthProductValue return a new empty BuildWealthProduct when the store returns null, because callers probably read queryParam from it directly. The Guid properties and the TaskTypeIdIndicator enum have value types, so an unset key gives whatever Get<T> returns for a missing entry. That is probably Guid.Empty and DefaultValue, but I need to check Get<T> to be sure it does not throw. The list and ApplicationPortfolioModel can come back null, and the view model already guards the list with a null fallback. I will also add GetInvestmentExperience, GetRiskQuestionDisplayName and GetRiskQuestion as thin readers of the matching properties. The screen probably calls these by method name, and they must not keep state of their own, so the property and the method can never disagree.

Beyond this interface, the screen depends on several other new pieces: the model types (RiskQuestionAnswers, ApplicationPortfolio, InvestmentProfileResponseDataModel, BuildWealthProduct, TaskTypeIdIndicator), the card item's property aliases, and the enrollment resource strings. The view model's partial half, which builds the questions from the stored risk questions, comes with them. Any class that implements this interface and hides Get or SetValue should be checked to make sure the default bodies still go to the real store.

Tests should set each property through the interface and read it back, including a list of RiskQuestionAnswers and an ApplicationPortfolio with answers. They should show that an unset BuildWealthProductValue returns a non-null instance, and they should fix what the unset Guid and enum properties return. They should confirm that the three getter methods return the same values as RiskQuestion, RiskDisplayedName and InvestmentExperience. Finally, they should check that the storage keys equal the property names.